The client-class list and the other list forms get a row's database ID by reading the first subitem's Name instead of the item's own Name. This relies on an indirect detail. Editing and deleting should read the ID straight from the focused item, the same way in every list.

In this form, LoadListview gives each ListViewItem a Name equal to the row ID. The edit handler and the delete handler both read that ID back through listView1.FocusedItem.SubItems[0].Name. The comment justifies this by saying the item's Name lives on its first subitem. That is probably true of how WinForms stores it, but the code and the comment then depend on that internal detail instead of on the property that LoadListview actually sets. Reading FocusedItem.Name says what is meant and needs no explanation.

I'm making the same replacement in the keyword form and the email form. That covers their edit, delete, default-account and random-mark paths, including the listView1.Items[...] lookups. I'm also updating the comment in the edit handler. A test should show that editing fills txtClientClass.Tag with the row's ID, and that deleting builds a DELETE statement for that same ID.